The host-run play tests leave two UI behaviours unchecked. One is the per-state visibility of game-screen objects: a tip on the game panel should show in GAME but not under the home overlay. The other is the looping sheen on the Classic button, which should rest, slide left, and snap back without overshooting. Both need assertions so a regression in either is caught.

The overlay test already walks through GAME, into HOME_OVERLAY and back. It checks the state and that time does not move under the overlay. It does not check that objects tied to game states hide while the overlay is up. The game panel now gets an OnChangeUIStateBehaviour whose active states are SHOW_AD_BEFORE_GAME_SCREEN and GAME, driving a "Tip" text. So the same run can assert that "Tip:" is absent from the overlay screen, s[4], and present once GAME returns at s[6]. That pins the behaviour to the state change with no new run.

For the sheen, the Printer line for a `where` query now carries "at x,y", so position can be read from the screens. My plan is to click "No", then repeat "wait 0.2 / where Sheen" 18 times and pull the x values with a regex. The test should pin down three things. First, the sheen rests first: the first negative x is not at index 0. Second, it returns to 0 after it starts moving. Third, every sample stays within -165 and 0, so it never passes its cutoff. Timing-based samples can land anywhere in the cycle, so I check ranges and ordering rather than exact frames.